The CD open-check results are wrong whenever the configured channel range does not begin at channel 0. The stored averages hold the wrong channels' readings. The report and the limit-violation messages then show values for the wrong channels, and can also read past the end of the stored data. Each reported CD[i] needs to show the reading for channel i, so that pass/fail decisions and the printed values can be trusted for any start channel.

At present, `cdOpenData` is filled for all `CDNum` channels from the raw payload. The call `Array.Copy(cdOpenData, mpCDData, CDEnd - CDStart + 1)` then copies the first `CDEnd - CDStart + 1` entries, so it always begins at index 0 and not at `CDStart`. The report code has its own problem. It walks `i` from `D().O()` to `D().o()`, which are probably the same start and end channels, and indexes `this.average[i]` with the absolute channel number. The open-check loop does the same. If the averages are sized and ordered relative to the start of the range, then with a non-zero start every lookup is shifted and the last ones run past the end.

I'll make storage zero-based relative to the start channel everywhere. The copy becomes the five-argument `Array.Copy(cdOpenData, CDStart, mpCDData, 0, length)`. Readers subtract `D().O()` from the absolute channel. I keep the absolute `i` in the loops because `channel[i].a` and the "CD[{0}]" label both use the absolute channel. In the check loop I read the value once into a local `v` so the comparison and the message can't drift apart. The other option, storing at absolute indices, would need larger arrays and reworked sizing elsewhere, so I'm not taking it. I still need to confirm that `D().O()` equals `CDStart` and that `average` is built from `mpCDData` with the same layout. A test should use a range that starts above 0 and check that each reported CD[i] matches the input word for channel i, including the last channel.